Saving a sketch leaves its JPEG files held open. After the merged sketch image or its footer image is written, the file handle stays open until the garbage collector happens to finalize it. Later writes, copies or deletes of the same file can then fail or see incomplete data. Separately, placing point info text with the pen can crash when there is no point info string. Both paths need to work reliably.

In the save path, the code builds a FileStream for strFileName with FileMode.Create and passes it to mergedImages.Compress. The footer path does the same with sFileNameFooter and bmFooter.Compress. Neither stream is ever closed or disposed, so the OS handle and any buffered bytes wait on finalization. The main image is followed right away by the footer logic, guarded by CreateSketchWithFooter or bPointInfoFileExists, and in general the same files get rewritten on the next save. An unflushed or still-locked file there is a real risk. I'll wrap each stream in a using block so it is flushed and closed as soon as Compress returns, including when Compress throws inside the existing try. I prefer using over an explicit Close because the catch blocks would otherwise have to handle cleanup too. bmFooter.Dispose() stays where it is, after the stream closes.

In the pen handler, strPointInfo goes straight into CleanStringForDrawText. If no point info has been set, it is probably null there, and that likely throws. I'll add a null check ahead of the call so nothing is drawn in that case, and leave CleanStringForDrawText itself alone. Tests should check that the JPEG file can be reopened or deleted right after a save, that a second save over the same file succeeds, and that using the pen with null point info draws nothing and does not throw.